The launcher never records which game package or launcher version is installed. `UpdateZipVersion` and `UpdateExeVersion` are empty, so after a successful update `NeedNewVer` still reports that a new version is needed, and `ExeVersion` keeps returning its default. Both versions should be saved next to the executable so later checks and restarts see the current version.

`UpdateZipVersion()` and `UpdateExeVersion(int)` currently do nothing. The reading side already exists: `ZipVersion` and `ExeVersion` read `versionFile` and `exeFile` and deserialize them into `VersionData`, which has a single string field `version`. Since nothing writes those files, the check never sees the installed version. I want each updater to write a `VersionData` as JSON into its file. The zip version comes from `TypeDefine.zip_version` and the exe version from the argument. Both go through a small serialize helper built on `JavaScriptSerializer`, so writing stays symmetric with the existing deserialize helper. `File.WriteAllText` overwrites the old content, and that is what I want.

The paths are built by plain string concatenation with `BaseDirectory`. That depends on the trailing separator, so I am moving them to `Path.Combine`, and the log file path in `LogMgr` gets the same fix. The tests should delete each file and confirm the defaults: `NeedNewVer` returns true, and `ExeVersion` returns 1. After calling the updater, `NeedNewVer` should become false and `ExeVersion` should read back 7.